When the gears plugin reopens a document, it reads its objects' stored parameters back with whatever types the stream names. Reading should accept only the plugin's own parameter types (plus simple values) and refuse any other type without creating its objects, failing with a SerializationException.

Each plugin object's Read method (the DialogData one, ThreePinionChainParameters and SingleRowPlanetaryGearParameters) builds a BinaryFormatter with a File streaming context that points back at the object. It then deserializes the stream and casts the result. Nothing limits the types, so a stream describing something else, such as a List<int>, is fully built before the cast fails. Checking the type after deserializing is too late, because the objects already exist by then. So I'll give all three formatters one shared SerializationBinder. Its BindToType resolves the type name only inside the plugin assembly, matches the assembly by simple name so that version changes still load, and throws for generic types and anything it cannot find.

Primitive values probably never reach the binder, so existing documents should still load. The round-trip test should keep the existing checks that the reopened pair keeps its teeth counts and module. It should also feed FromBase64String a serialized List<int> and expect a SerializationException.